When report data arrives as XML and the data module is built from it, column values and detail data sets come back empty or missing. The master sets are found, but each COL is not matched by its NAME, and a detail set's records under their master record are not picked up. Binding XML data with a city master and a district detail should yield both the city and district values in the module's rows.

In OZDataManager, the master loop builds its XPath with the set name wrapped in double quotes, `./OZDATASET[@NAME="..."]/RECORD`, and that lookup works. The per-column lookup, `./COL[@NAME={0}]` with fieldInfo.Xhtq(), and the detail lookup, `./OZDATASET[@NAME={0}]/RECORD` with detailName, drop the quotes. Left bare, a name such as CITY or district is read by XPath as a child element path, not a string. The attribute is then compared against a node-set that is probably empty, so selectSingleNodeString returns null for every column, and selectNodeList finds no detail records. The existing comment even notes the inconsistency.

The fix is to quote both names the same way the master lookup does, so each one is compared as text. I'll update the comment to say all three are now quoted. I'm using double quotes to match the existing pattern. A name that itself contains a double quote would still break the expression, but the master path already has that limit, and field and set names are unlikely to carry quotes. The test should feed a version-1 document with a city master and a district detail nested inside its RECORD, run makeIDataModuleFromXMLData, and assert that the raw rows contain both "Seoul" and "Gangnam". That pins down the column match and the detail match together.